The Excel read and write helpers each set the EPPlus licence context themselves on every call. That global setting should be decided in one place for the whole plugin, not repeated inside individual helpers. The goal is that the helpers only do Excel work while the licence choice stays consistent.

Today the write path assigns ExcelPackage.LicenseContext = LicenseContext.Commercial just before it creates a new ExcelPackage. The read path makes the same assignment right after computing colCount and rowCount, before the File.Exists check. LicenseContext is a static, process-wide setting, so writing it on every call is redundant. It also spreads the choice across helpers, and any other EPPlus user in the project would have to repeat it. I could keep it here behind a static constructor or a one-time guard in this class, but that still only covers this class. Setting it once during plugin startup covers every caller. I'm also dropping the using for Grasshopper.Kernel. I believe only Grasshopper.Kernel.Data and Grasshopper.Kernel.Types are needed here, but I'll confirm the build still compiles.

The main risk is ordering. If these helpers run before the central setup, EPPlus will likely refuse to create a package. So I need to make sure that setup runs at load, before any component can call these methods. I'll also search the other files for leftover assignments so that only one remains. A test should call both the write and read helpers after normal plugin initialization, with no extra licence setup, and confirm that neither throws a licence-related exception and that the round-tripped data matches.